When an upload finishes, the completion callback always reports success once the HTTP response comes back, even when the server's response text contains an error. The form then treats failed transfers as successful. The callback should report the real outcome, after the response text has been checked.

Right now the code that reads the response closes it, stores the text in m_responseText, logs it, and then calls m_completeCallback(true) straight away. The response text is only checked later, when the upload method calls clsMessage.ShowErrorIfRequired(ftc.ResponseText, caller) and returns its result. So the callback fires before anyone knows whether the server reported a problem, and it always says true. I could try to parse the response inside the transfer code, but ShowErrorIfRequired already holds that logic. Moving the success-path callback to the caller, after that check, reuses it and avoids two sources of truth.

ShowErrorIfRequired returns true when an error was shown, so the callback has to get the negation. The callback still runs on the worker thread, and I'll keep the comment saying so. I am not changing the catch path, so the exception-time behaviour stays as it is; I need to check what it does with the callback there. A test should send a response whose text carries an error and check that the callback gets false. A clean response should give true, with the callback called exactly once.